After the FTP settings are updated, the setup file loses almost all of its configuration. Only the URL, the attachments path, the log file path and the four FTP values come through. The OTA update URL and status, the React app flag, the email-header and attachment options, the theme, the saved timer, the selected language, the rendering choice, the hosted app URL, the image format and the cloud sign-in URL are all lost. The next start then resets them to defaults. Updating FTP values should keep every other setting the user already has.

UpdateXMLConfig builds a new document from nothing. It writes the URL, attachments path, log path and the four FTP nodes, each read from the current file with ReadTextNode, and then saves over the old file. Every other element that CreateXMLConfig writes is simply not written. The config repair at start adds those elements back with their defaults, so a user who picked French or a dark theme silently loses that choice.

My fix is to carry the remaining elements over in the same way as the FTP values. I read each name from the old file and append it under the setup node. A fixed name list in one loop is simpler than copying fourteen near-identical blocks, and it keeps the rebuild-from-scratch shape. That shape is why I don't just edit the old document in place. The list has to match what CreateXMLConfig writes, including the hyphenated "saved-timer". If the old file lacks an element, ReadTextNode returns null. I skip that element rather than writing an empty node, so the repair at start still fills it with its real default instead of seeing an empty value. There is still no try/catch, so save failures reach the caller, and the doc comment needs to say all of this.

The existing test asserts that OTAStatus disappears, so it has to change. It should set SelectedLanguage to French, run UpdateXMLConfig, and check that OTAStatus, SelectedLanguage and the URL survive. Then it should write a file holding only the URL and check that the repair adds OTAStatus as "0" and an empty SelectedLanguage.